The part grid overlay code is hard to read and maintain. It is full of redundant casts around every null check and comparison, its locals carry meaningless names like val, val2, num and num2, and tuning values such as the rebuild interval, marker depth and size, line thickness, line depth and minimum line length appear as bare literals. That obscures what the overlay does. I want the code tidied so it reads naturally and its tuning values are easy to find and adjust. The overlay must behave exactly as it does now: same markers, same lines, same timing.

The overlay keeps one static instance, rebuilds its quads while the level is in the Building state, and for each part either skips it or places a marker quad at its cell. If the part has a physics override offset, it also stretches a line quad from the cell to the offset position. Pools of quads are reused and surplus ones are deactivated. All of that is sound. The problem is that nearly every comparison is wrapped in explicit casts to Object, and renderer and component accesses are wrapped in casts to Renderer or Component. Locals are named val, val2, num and num2. Numbers like 0.5f, -0.5f, 0.26f, 0.09f, -0.45f, 0.02f and 0.0004f sit inline with no names.

The casts add nothing. Every type involved, whether PartGridOverlay, GameObject, BasePart, PartPhysicsOverride, Mesh, Shader or Material, already derives from UnityEngine.Object, so a plain == or != against null or another instance resolves to the same overloaded operator. MeshRenderer exposes sharedMaterial, sortingLayerName and sortingOrder directly, and ConstructionUI and Transform expose transform and gameObject without a Component cast. Removing the casts keeps Unity's destroyed-object semantics intact, including the extra Equals(null) guards, which I leave in place.

For the names, I use quad, quadTransform, meshRenderer, shader, part, physicsOverride, offsetX, offsetY, overlayObject and quadParent, each reflecting what it holds. For the literals, I refer to RebuildInterval, MarkerZ, MarkerScale, LineMinLength, LineThickness and LineZ. The existing comments already mention LineMinLength, and LineColor is already used by name, so this pattern is established. I still need to check that each constant is declared in the class with exactly the value it replaces: 0.5 for the rebuild interval, -0.5 and 0.26 for the marker, 0.09 and -0.45 for the line, and 0.02 for the minimum length. Any missing one has to be added in the same file. I deliberately leave the degree conversion factor and the marker colour inline, because they are one-off and self-explanatory.

A few spots deserve care. Dropping the (float) casts on m_coordX and m_coordY is fine, because int plus float already promotes to float and Vector2/Vector3 accept ints implicitly. The squared-length threshold becomes LineMinLength * LineMinLength instead of the literal 0.0004f. In single precision that product may differ from the literal in the last bit. That only matters for an offset sitting exactly on the boundary, but I want to confirm the comparison stays at or below the same threshold. The documented example of an offset of (0.01, 0.01), with a squared length of 0.0002, is well below either value and is still skipped. ShowLine's own magnitude check against LineMinLength stays consistent with that.

Nothing outside this class should need to change, because no public signature moves. Ensure, the visibility getter, OnDestroy's instance clearing and the pool logic are unchanged in behaviour. The comment about DontDestroyOnLoad in edit mode, and the one about ConstructionUI being missing, still describe the code accurately.

A test should pin down the behaviour that the refactor must not disturb. A part at a known cell with no override should get one active marker at (x, y, MarkerZ), scaled to MarkerScale. An override offset of (1, 1) at cell (2, 3) should produce a line centred at (2.5, 3.5), rotated 45 degrees, with length about 1.414. An offset of (0.01, 0.01) should produce no line, and a part with RemoteLinkEnabled should produce neither a marker nor a line. Destroying the singleton should clear it so that Ensure creates a fresh one, and a rebuild with fewer parts should deactivate the surplus pooled quads.